The lighting page's code-behind no longer compiles against the current UI framework and device libraries. The color picker dialog now offers only its selected color, not separate alpha, red, green and blue values. Two imported namespaces are no longer needed or no longer resolve, while the `Default` settings type lives in a namespace the file does not import. The "no pattern" sentinel cast for the LED pattern is rejected as a constant conversion. The page must build again, and color picking, group fills and pattern selection must behave exactly as before.

Right now each color-group swatch handler opens `formColorPicker` and, when `ShowDialog` returns true, reads `SelectedColorA`, `SelectedColorR`, `SelectedColorG` and `SelectedColorB` into the `ALEDColorPickDialogResult` fields. It then passes those four values to `hidCtrl.FillClolorByGroup` with the group name. The same handlers already use `formColorPicker.SelectedColor` itself for the path's `SolidColorBrush` and for the `df.ChooseColorN` values. So the dialog clearly still exposes the color as a whole. Only the per-channel properties no longer exist on the dialog, and that breaks the build.

The simplest fix with the least risk is to read the channels from `SelectedColor.A`, `.R`, `.G` and `.B`. `SelectedColor` is already the `Color` handed to `SolidColorBrush`, so it is a WPF media color, and its channels are the same bytes the old properties presumably returned. I could instead parse them back out of `SelectedColor.ToString()`, the way the `ChooseColor` lines round-trip through `ColorConverter`. That adds string handling for no gain. I could also add channel properties back onto the dialog, but that means changing a shared framework control for one caller.

The same edit is repeated in every swatch handler on this page, including the one that fills "ColorGroupZero" a second time. The keyboard lighting page has the same pattern with `FillColorByLayer`, so it gets the same change. I still need to check that the `ALEDColorPickDialogResult` fields are a type a byte converts to implicitly. They probably are, since the old properties were likely bytes too.

The imports need tidying at the same time. `ZalnoBex.SBConV1.Model` and `Talrerio.Platform.Devices.Services` are no longer needed here, so I drop them. `Default`, the type behind `df`, lives in `ZalnoBex.UI.Framework.Defaults`, so that namespace has to be imported. I should confirm nothing else in the file relied on the dropped namespaces before removing them.

The pattern sentinel is the other compile error. `ledPattern` is set to `(CTHIDRpALibrary.CTLED_Pattern)(-1)` to mean "nothing selected" before it is overwritten from `hidCtrl.GetCurrentActiveLEDPattern()`, which only happens when the list box has items and a selection. A constant -1 cast to an enum is only rejected when the enum's underlying type cannot hold it, so `CTLED_Pattern` is probably unsigned now. Wrapping the cast in `unchecked` keeps the same all-bits-set value and the same meaning. Any later comparison against that sentinel then still matches. Picking a named enum member or zero instead would change behaviour, because zero is likely a real pattern.

Edge cases matter mainly around the sentinel. With an empty list box or a selected index below zero, `ledPattern` must still hold the unchecked -1 value and not a valid pattern. For colors, picking a color with partial alpha has to pass that alpha through unchanged, because the old code forwarded A separately as well. A test should check that after confirming the picker, the values given to `FillClolorByGroup` equal the channels of `SelectedColor` for each group. It should also check that the swatch brush and the matching `df.ChooseColorN` match that color. Finally, it should confirm that with no selection `ledPattern` equals the unchecked cast of -1. Cancelling the dialog must leave everything untouched.